Enum member names are inconsistent across the codebase. Some are upper-case with a repeated prefix, such as SlopeType.CENTER, LocationType.LOCATION_TYPE_LEFT and LineElementType.LINE. This makes the code harder to read and search. They should use ordinary C# Pascal-case names throughout, with no change in behaviour.

In this file, SlopeType.CENTER is used in two places. One is the loop that returns the index of the first composed point whose slope type is the centre, or -1 when ComposedPoints is null. The other is where a default centre ComposedPoint is created when the section has no points. Other code uses the same enums under several spellings. LocationType has CENTER in one place and LOCATION_TYPE_CENTER in another, and LineElementType has both LINE and LINE_ELEMENT_LINE. This looks like a naming mess rather than a logic fault. I'm moving the members to Pascal case: Center, Left, Right, StraightLine, CurveLine, ClothoidCurveLine.

Adding aliases next to the old names would keep both spellings alive, so a straight rename is better. Every use has to change at once or the build breaks. That includes the SIMA import/export switch cases and the LocationType branches in the section code. Some members, such as DirectionType.RIGHT and StructureType.BRIDGE, probably get left alone for now. Values persisted by number must not shift, so the underlying integer values need a check. A test should confirm that centre-index lookup and default-point creation still give Center at index 0.